Level2's storage box is assembled by hand, unlike the other item holders built through the shared scene helper, so it risks behaving differently from them. Tests now walk up to objects and use them with the Look button, so this box should be built the same way as the others.

Right now Level2 makes the box from a plain Box primitive, attaches a SaveKey with itemIndex 1, then adds the Box component and sets m_name to the "Box"/"Ящик" bundle. That is a private copy of what the shared Holder helper probably does for holders elsewhere. Whatever that helper adds or sets up, such as colliders or the other pieces a look-and-use interaction needs, this box does not get. As the saving tests stop calling OnUse directly and instead run walkto, face and tap Look, a hand-built holder could drift from the real path.

I am replacing the block with one Holder call that takes the name, typeof(Box), the same position (3, 0.5, 0) and save index 1, and then chaining Set for m_name. The index must stay 1 so existing Level2 saves still map to the same item. I still need to check that Holder returns the component so the chained Set lands on Box. A test should walk to the Level2 box, open it with Look, and confirm that its contents persist across a save and load.